This timestamp type works correctly, but parts of it are needlessly hard to read. The ticks-to-seconds divisor is written as a bare magic number, and several methods build throwaway local variables just to return them. Please tidy these spots so the intent is obvious and the constant cannot drift from the framework's definition. Behaviour, results and hash codes must stay exactly the same.

Today `DivisorOfTicks2Seconds` is the literal 10000000UL. Its doc comment already explains that it means ticks per second, and the framework exposes exactly that as `TimeSpan.TicksPerSecond`. Using the framework value makes the meaning self-evident. It is a long constant, but a non-negative long constant converts implicitly to ulong, so the declaration compiles unchanged. Elsewhere, `assign(DateTime)` converts to UTC, subtracts `sUTCStartDate` and reads `.Ticks` through two single-use locals. The DateTime conversion stores the result of `sUTCStartDate.Add(ts)` in a local only to return it. `GetHashCode` casts `mNumSeconds` to UInt32 into a local and then casts that to int. I'm collapsing each of these into one expression. The evaluation order and casts stay identical, so values do not change.

This is a readability pass only. The `ticks <= 0` clamp in `assign`, the `(long)mNumSeconds * TimeSpan.TicksPerSecond` conversion and the low-32-bit hash all keep their current semantics and comments. Their known limits are outside this change. Tests should pin the behaviour: a date before the epoch still gives 0 seconds, a round-trip through assign and back to DateTime gives the same instant, and two values whose `mNumSeconds` have equal low 32 bits produce equal hash codes.